When the grid-to-Excel exporter runs with IsActualPositionExist set to false, the header labels and their gray fill still land in columns taken from each field's grid position plus the nesting level. The data cells do not follow that rule, so headers end up over the wrong values. Header labels and header formatting should sit directly above their data in both modes, so that exported sheets read correctly whichever setting is used.

Today the header branch writes each non-guid field label to Cells[Fields[i].ActualPosition.Column + currentLevel]. FormatHeaderCells colours Cells[ActualPosition.Column + level] the same way. Neither one checks IsActualPositionExist. The test I want expects headers to line up over their cells when the flag is off. So the value rows probably fall back to the field index i in that mode. I need to confirm that against the record-writing code. I will make the headers follow the same rule: with the flag on, use ActualPosition.Column plus the level; with it off, use plain i. I could make the headers always use i, or always use the actual position, but either choice breaks one of the two modes. Mirroring the existing flag is the only approach that keeps both working.

The column has to be chosen the same way in two places: where the label text is written, and in FormatHeaderCells. Otherwise the gray fill lands on a different cell from the label. In FormatHeaderCells I will compute the column once into a local and reuse it for both format properties. In the fallback mode the nesting level does not shift the column at all. Fields skipped because their label contains "guid" still use up their index i, which leaves an empty column. That is fine as long as the data side skips the same way. The test should export a grid with IsActualPositionExist = false and check that the header row and the first data row line up, with each label sitting over its value.